The shell view model and the code around it refer to CAN, comms and logging enum members by names the shared types no longer use. Examples are the Fd data-rate mode, the Available and Busy interface statuses, the Valvario and Peak interface types, and the Fatal and CommandEx log levels. The project should compile against the current names: DeviceFound, HardwareInUse, Searching, FlexibleDataRate, ValvarioMCAN, PeakCAN, Error and Informative. The status bar text, its colour, adapter selection and auto-connect must behave exactly as they do today.

The shell view model reads the CAN interface state in several places. The status text shows "FD" instead of the nominal bit rate when the data-rate mode is Fd. It shows the hardware-in-use string for Busy and the available string for Available. The colour property maps Available to blue and Busy to purple. An availability check treats any status at or above Available as available. The auto-connect handler posts a connect to the dispatcher when the interface reports Available and AutoConnect is on. The radio-button properties UseValvarioCan and UsePeakCan compare and set CanConfig.SelectedCanInterface against Valvario and Peak. The tooltip shows the fast bit rate only in Fd mode.

All of these refer to enum members by names that no longer match the current definitions. So the work is renaming, not changing behaviour. Every Fd becomes FlexibleDataRate, Available becomes DeviceFound, Busy becomes HardwareInUse, Valvario becomes ValvarioMCAN and Peak becomes PeakCAN. The two log calls need levels that exist. The offline-mode message for a secondary instance moves from Fatal to Error, and the first-run-of-new-version message moves from CommandEx to Informative. The code around this file follows the same mapping. The app controller's config default and SetCanInterface branches use ValvarioMCAN and PeakCAN, and its guard before clearing devices uses Searching. The serial and Praetor device code moves to the cmt/cc comms names, the Transmit direction and the Informative and Error levels. I could add aliases or extension shims so the old names keep working. That would leave two vocabularies for the same states, so I'd rather point every caller at the real names.

The ordinal comparison in the availability check needs care. The check works only because of the order of the CanInterfaceStatus values. I need to confirm that DeviceFound still sits below Connected and HardwareInUse in the enum. If it does not, the check flips silently without any compile error. The app controller has a similar guard at Searching that depends on ordering in the same way. The nearby comments still describe the statuses as Available and Busy. They explain intent and are harmless, but they could be brought in line.

Persisted configuration is a second risk. The selected interface is stored as enum text and read back with Enum.TryParse. The comment there notes that an unknown name leaves the enum at its zero value instead of the Valvario default. A config file that already holds "Valvario" or "Peak" probably won't parse once the members are renamed. The data-rate mode and bit-rate defaults are read from config with enum defaults too, and those members are renamed as well. I need to look at how AppConfig.Read handles unknown stored text. Depending on the answer, a migration or fallback may be needed so existing users don't quietly end up on a different adapter.

The status and colour mappings have several branches, so each branch needs checking. Every branch must still return the same string and colour for the equivalent state. DeviceFound should give CANAvailable with "#FF0080FF". HardwareInUse should give CANHardwareInUse with "#FF7B00FC". Connected should still give the green colour and the bit-rate text. In FlexibleDataRate mode the text should read "FD" and the tooltip should show the fast bit rate; otherwise the tooltip shows "NA".

Tests should cover several cases. Setting UseValvarioCan or UsePeakCan to true should select the matching interface type and call SetCanInterface with it, and setting false should change nothing. The availability property should be false for Searching and true for DeviceFound, Connected and HardwareInUse. Auto-connect should fire only on DeviceFound with AutoConnect enabled. Reading a config that holds the old interface names should give a defined, expected adapter choice.